The "view customer" and "view profile" buttons on the redemption analysis grid sometimes open the wrong customer or card, or fail. They read whichever row was last tracked as selected, not the row the user is actually on. Clicking a row's button should always open the customer or member profile for that row.

Today bbtnViewCustAnalysis_ButtonClick and bbtnRedempViewProfile_ButtonClick pass SelectedRow to gvRedempAnanlysis.GetRowCellValue. SelectedRow is a single shared index. Its name and the existing comment suggest several grids probably use it, so it can hold a row handle from another grid or a stale value from an earlier click. When that happens, the lookup returns the wrong CustomerNumber or CardNumber, or null. A null then makes ID.ToString() throw, as the comment on the first handler already warns. The reliable source is the grid's own FocusedRowHandle: clicking a button in a row focuses that row. So I read the value from gvRedempAnanlysis.FocusedRowHandle. I don't try to keep SelectedRow in sync across every grid event.

The null cast when a cell is empty still remains, and that is separate work. The same pattern appears in bbtnViewCust_Click against gvCust, which gets the same fix. A test should switch between grids or rows and check that the clicked row's customer and card open.